In this DAFUL class, the local variable names in GetTargetListForUpdate and in the code that collects the parent bodies of the base and action markers say nothing about what they hold. The lists are called list, list2, list3 and list4. A variable holding an IContactableRigid is called "connector", and one holding an IConnectable is called "ret". Reading and reviewing this code means tracing each variable back to its assignment to learn what it is. Rename these locals so each name states its content. Behaviour must not change at all.

GetTargetListForUpdate takes the base class's target list and the target lists of BaseMarker and ActionMarker. It removes this.EventCore from each marker list and concatenates the three into a new list, which it returns. The body-collection code further down checks each marker's ParentConnectable. If it is an IContactableRigid, it adds that object's Connectable cast to ObjectBase. Otherwise, if it is non-null, it adds ConnectableBody cast to ObjectBase inside a try that swallows NotImplementedException. The logic is fine. The names are the problem: list2 and list3 hide which marker they came from, list4 hides that it is the combined result, "connector" misdescribes an IContactableRigid, and "ret" suggests a return value when it is only an IConnectable.

I plan to name the lists after their sources, giving lstEventProvider, lstBaseMarker and lstActionMarker, and call the combined result lstAll. In both marker blocks I will name the rigid case "contactable" and the plain case "connectable", matching their interface types. The two marker blocks are near duplicates, and folding them into a helper that takes a marker would be tempting. I am keeping that out of scope, because this is meant to be a pure rename with nothing for a reviewer to reason about beyond naming. Collapsing the `is` check followed by `as` into a pattern match would also be a semantic-free cleanup, but I am leaving it alone for the same reason.

The edge cases that must stay intact are the order of AddRange calls (base first, then BaseMarker, then ActionMarker), the removal of EventCore from each marker list and not from the base list, and the handling when ParentConnectable is null or ConnectableBody throws NotImplementedException. Renaming locals does not touch any of these. Since all the renamed identifiers are locals, nothing outside these methods needs to change. I only need to make sure each new name doesn't shadow a field or another local in the same scope. The duplicate names are fine because the two declarations of each name sit in separate blocks, one for each marker.

An existing test of GetTargetListForUpdate, if there is one, should still pass unchanged. It should confirm the result order and that EventCore appears only through the base list. Body-collection tests should confirm that both marker paths still add the expected ObjectBase entries.